Several footing items in the detailing menus do nothing when clicked. Under 3D Detailing, both "Current Footing" and "All Footings" have empty handlers. Under BBS, "Current Footing" and "All Footings" are empty too. Users can select a footing in the level manager's footing grid but cannot extrude its rebar in AutoCAD or get its bar bending schedule. The wanted behaviour: "Current Footing" acts on the footing chosen in the level manager's footing grid, and "All Footings" covers every footing. This should match what the existing footing-level commands already produce, so the menus stop being dead entries.

Right now the four footing handlers under 3D Detailing and BBS have empty bodies. Other code already does the real work: tsm3DDetailingFootings_Click handles extruding all footings, AutoCADUtil.FootingsGeometry writes a schedule for every footing, and AutoCADUtil.RebarFootings3D and RebarFootings2D work on one footing or one detailing row at a time. So the "All Footings" entries only need to delegate. The 3D one calls the existing footings click handler. The BBS one calls FootingsGeometry in BBS mode with the cross-section view. I'd rather call these than copy their loops, so the two paths cannot drift apart.

"Current Footing" needs a notion of which footing is current. The level manager exposes dgvCurrent, the grid the user is working in. I'll add a small helper that returns a FootingsRow only when that grid exists, is named "dgvFootings", has a current row, and that row's bound item is a DataRowView over a FootingsRow. Otherwise it returns null. Both "Current" handlers return quietly on null. If no footing is selected, or another grid is active, the click simply does nothing, which avoids acting on the wrong element.

For 3D, the current-footing path follows the usual pattern: LoadAutoCAD, switch to Top_View, ZoomExtents, call RebarFootings3D with a null first argument and the row, zoom again, then confirm with iMsgBox. The whole thing is wrapped in a bare catch so an AutoCAD failure does not crash the form. It is worth checking that RebarFootings3D accepts null there when given a specific row. For BBS, I open the same "FootingGeometry" HTML file that the all-footings schedule uses. I then write RebarFootings2D cross-section rows for each of the footing's FootingDetailing rows at the origin, close the table and file, and offer to open the result from BBSFilesFolderPath. Reusing the file name means a single-footing schedule overwrites an earlier full one, which I accept so the output stays in one place.

A test should check three things. First, each "Current" handler does nothing when dgvCurrent is null, is a different grid, or has no current row. Second, the BBS file for one footing contains only that footing's detailing rows. Third, each "All" handler gives the same output as its existing counterpart.